In this mini-game screen the charm power-ups can be used more than once per round: as soon as a charm is spent, its button becomes tappable again, so a player with several charms can stack them in a single round. The 50/50 can even be split twice. The entry reward sound is often silent on first open. The smoke and star background animations are started from a worker thread. Each charm should work at most once per round and come back at the start of the next. The entry sound should play reliably, and the animations should start safely.

Each of the three charm handlers applies its effect, decrements MainActivity.intCharms, saves, and then calls CheckCharmCount. The comment in the first handler already says what goes wrong: CheckCharmCount re-enables all three charm buttons, including the one the handler just disabled. So the per-use disable does nothing while the player still has charms. They can tap the same charm again in the same round and spend several charms on one question. I want "used this round" to mean the button stays off until the round resets.

I could teach CheckCharmCount to skip buttons used this round. That would mean per-round tracking flags in every game. It is simpler to stop calling it after a use and call it where the round is rebuilt. In this file, that is the block that re-enables and resets the alpha of Orb1 through Orb4. A charm disabled during a round stays disabled, and the next round restores every button the player still has charms for. I will do the same in the sibling game activities and reword the CheckCharmCount summary comment there so it no longer describes the old behaviour.

The 50/50 charm path has its own hole. It runs whenever the first branch does not, regardless of whether a split is already active. A Time-Turner may have restored the split for this round, and re-enabling the button by some other route would allow a second split and a second charm spent. Guarding that branch with !bool5050 keeps it to one split a round. If the flag is already set, the tap does nothing and costs nothing. I need to check that bool5050 is cleared on every round reset, or the guard would block the charm for the rest of the game.

The entry sound is played straight after the SoundPool loads are queued. Load only starts the decode, so PlaySound(FXReward) usually fires before the sample is ready and is dropped. I will subscribe to LoadComplete and play FXReward when the completed SampleId matches. The event fires once per sample, so the filter matters. Otherwise hit or powerup loads would trigger it too. FXReward is assigned before the handler is attached. Since this runs on the UI thread, the completion is probably delivered afterwards, but I should confirm that. Before creating the pool I will release any existing _soundPool, because a second creation pass would otherwise leak the old pool and its samples.

SmokeAnimation and StarAnimation use Task.Run to call FindViewById and StartAnimation on a background thread. ConfigureAwait(false) is attached to a task that nobody awaits, so it does nothing. Touching views off the UI thread is not allowed. Any exception would vanish in the unobserved task, which would let the animations fail to start without any error. Wrapping the same body in RunOnUiThread keeps the call sites unchanged and puts the view work where it belongs.

Tests should pin down several things. After using any charm with more than one in stock, its button stays disabled for the rest of the round, and the count drops by exactly one. At the next round every charm with stock is enabled again. A 50/50 tap while bool5050 is already true leaves the charm count alone. The reward sound is heard on first entry. The smoke and star animations start without exceptions.